When a call times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same delta or statement again. If the server already applied it, the write happens twice. A timed-out write should reconnect but not be resent, and the caller should get an error instead.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. The removed comments already admit the risk: the server may have committed the write before the reply was lost, so the retry duplicates it. Most other methods already handle a timeout by reporting it with the inactivity message and not retrying. I'll make these two match. They still reconnect, so the next call works, but they throw a COMException whose message is the exception type name plus Message. EjecutarSQL keeps its two-space separator. InicializaServer also replaces the channel without closing the old one, which may be faulted, so it should Abort the previous channel first when com is non-null.

The test then needs to pin down a few things. On Mono a restart shows up as a timeout. So after the first and third Restart the first write throws with exactly "System.TimeoutException" plus Inactivity, and for EjecutarSQL with two spaces before Inactivity. The next call must succeed on the new connection. The final SELECT must return only "a", which proves that neither the timed-out 'x' nor 'y' was written.